Two problems on the client's info pages. An author's home page (ty 8) leaves the introduction empty, even though the server sends it in the same "sign" field that normal user info uses. On a buy or crowdfunding item with an end time, the remaining-time display comes out wrong. The author page should show the server's introduction, and the countdown should match the server's end time.

CreateAuthorInfo reuses the normal user fields and then reads wNum, blog and the works list. It never copies "sign" into sampleIntroduct, which the home page uses as its introduction, so that text stays blank. The fix is to read it next to wNum and blog with SetString, which probably leaves the old value in place when the key is missing. I'll also update the summary comment to say that sign is the home-page introduction.

The second problem is in the buy-item factory. It sets subTime to endTime minus DateTime.Now, or to zero once the end has passed. But subTime is meant to be the offset between server time and local time, the one ToolScript.GetNowSubTimeFormatSubAndMilliseconds applies when it formats a countdown against endTime. Storing the remaining time there probably subtracts it a second time, so the countdown comes out wrong. I could work out an offset instead, but the server sends no current time in this reply, so there is nothing to measure against. Zero, meaning "no difference", is the honest value, and I'll say so in a comment. The helper's use of subTime, and any other readers of it, still need a look. A test should open an author page whose reply has "sign" and check that the introduction shows. Another should open an item with a future endTm and check that the countdown matches endTime minus now.